When the colour transition is not set to loop, or when Stop() is called while it loops, the graphics jump straight to the end colour instead of fading there. The fade should always play out over transitionTime and finish on the end colour, so stopping looks smooth.

Right now the coroutine advances time as a fraction, adding deltaTime / transitionTime each frame. The only way out of the loop is the else-if branch that breaks when endlessLoop is false. So whenever the lap-complete branch does not fire, a non-looping run, or a loop that was just stopped, exits on the next pass and the trailing code snaps every graphic to the end colour mid-fade. That matches the Stop() comment, which promises exactly that abrupt exit. I'll keep time in seconds by adding plain deltaTime, and break only once time reaches transitionTime. That way the running lap always finishes, and Stop() just makes it the last one. Its comment needs to say so. Any sampling or lap-reset code in the loop that still treats time as 0..1 probably needs to divide by transitionTime, and I have to check that.

CanvasGroupTransition and FadeCycleTMPro accumulate time the same way, so I'll make them count in seconds too and then recheck their comparisons. While I'm in Start(), the field call graphics.Add sits in the same block as a local array also named graphics, which C# rejects. Writing this.graphics names the field clearly. A test should show that a non-looping transition takes about transitionTime and ends on the end colour. It should also show that Stop() mid-lap lets the lap finish, and that eventTransitionComplete still fires once per completed lap.